In Program › Ustawienia › Dokumenty, choosing "Wydanie zewnętrzne" shows some option check boxes with their labels cut off. This happens on Mono, whose font is wider. Every document option should be shown with its full text, so users can read what each setting does.

Right now the settings form builds each document option's control and puts it in one column of the two-column tblDocumentOptions table. Only options whose DocumentOptionItem has Span set go into spannedControls and take both columns. A check box whose text is wider than half the table gets clipped. Under Mono's wider font that happens for some of the "Wydanie zewnętrzne" options. I could mark those items Span by hand, but that breaks again whenever the font or the text changes. So I measure instead. A control spans when its PreferredSize.Width plus Margin.Horizontal is more than half of the table's ClientSize.Width, after taking off SystemInformation.VerticalScrollBarWidth, because the scroll bar may show up and eat width. Items that already have Span set still span.

The test opens the settings dialog and selects that document type. It checks that at least one check box appears and that none is narrower than its PreferredSize.